The column-kind loops in the text import form step `Kind` backwards with `Kind += -1`. The form reads awkwardly and hides that the loop counts down. I want the three loops to decrement in plain, idiomatic form with the same iteration order and stop condition.

Three do-while loops in the text import form walk `TImportColumnKind` values downward. They run until `Kind == TImportColumnKind.icAccountName`. They step with `Kind += -1`, which adds a negative one and makes a reader stop to check the direction. One loop collects years to nullify. One sets `Kind` and `YearIndex` on each `TImportProcess`. One fills `YearUniqueId` on `TBalanceFixProcess`. Writing `Kind -= 1` states the decrement directly. For an enum both forms do the same arithmetic on the underlying value, so iteration order and termination stay as they are.

I am keeping the loop shape and the stop condition, not rewriting these as for-loops over a range. That keeps the change small and the behaviour easy to trust. Only this file changes, and any matching `+= -1` in other files probably wants the same treatment; that still needs a look. A test should check that each loop still visits every kind above `icAccountName` in descending order and stops at `icAccountName` without processing it.